The upgrade shops save a purchase's "owned" flag the moment it is bought, but the spent coins are only written back when the player leaves through the shop's exit. If the player leaves any other way, for example by quitting the game or being taken to another scene, the upgrade stays owned while the saved coin total keeps its old value. That effectively makes the item free. The resistance shop should keep the saved balance in step with each purchase, so that the owned flag and the coin deduction are always stored together. The health, health regen and speed shops should get the same fix.

ResistShop reads "Coins" into moneyAmount once in Start. Each of the 25 buy methods subtracts a fixed price from moneyAmount, from 25 for the first item up to 20000 for the last. It then sets the matching "r1" to "r25" key to 1, labels the price "Sold" and hides the button. The comments already say this plainly: the sold flag is saved immediately, but the spent coins stay in memory until exitShop stores them. So the only path that persists the balance is exitShop.

That split is the problem. The ownership flag and the cost belong to the same transaction, but they go into PlayerPrefs at different times. Any way out of the screen that skips exitShop leaves the flag written and the old balance in place. On the next visit, Start reads the old coin total back while the item still shows as sold. The player keeps both the upgrade and the money. The health, health regen and speed shops have the same shape, so the same gap exists in all of them.

The fix I want is to write "Coins" from moneyAmount in every buy method, right after the flag is set. That way the two writes sit next to each other and cannot drift apart. I considered persisting the balance in a teardown hook such as OnDisable or OnDestroy. That still leaves the two values stored at different moments and depends on the hook running at all, so I prefer the per-purchase write. I also considered folding the 25 near-identical methods into one parameterised routine. That would be tidier, but it means rewiring every button, and it would make this shop diverge from the sibling shops that get the same small fix. So I keep the existing methods and add one line to each.

The edge cases are mild. exitShop still writes "Coins" too. That is now redundant after a purchase but harmless, because it writes the same in-memory value. If nothing was bought, it rewrites what Start read. The buy methods still do not check the balance themselves and rely on Update to gate the buttons. I am not changing that here, so I should not assume affordability is enforced anywhere other than in Update. Whether PlayerPrefs needs an explicit flush to survive an abrupt exit is worth a look. This change only makes sure the two values are set together.

Beyond the code, the comments need updating, because they currently describe the deferred write as intended. That includes the field summary on moneyAmount and the note in the first buy method. The other shops' class and field comments need the same correction. Every buy method in every shop needs the same line, with the right key prefix left untouched. I should also check that no other screen depends on "Coins" staying unchanged until a shop's exit runs.

A test should buy an item and, without calling exitShop, read "Coins" from PlayerPrefs. It should equal the starting balance minus that item's price, and the item's flag should be 1. Buying two items in a row should leave "Coins" reduced by both prices. A run that does end in exitShop should give the same final balance as before. Covering the first and last items in each shop would catch a price or key mismatch in the repeated methods.